The inventory that holds only one item type misreports and mishandles items. A worker told to pick wood up from the end of a conveyor belt and carry it to the base comes away without it. Asking for the count of a type it does not hold returns the full count. A random item request ignores the requested type. Removals that get clamped leave the running total out of step with the slot. Transfers are refused when the slot matches the filter. All of these should behave correctly so that belt-to-base hauling works.

Looking at SingleItemInventory, several overrides ignore what they are asked. Count(ItemType) returns totalItemCount without comparing the type to singleItemType. RandomItem(filter) calls AnyItem() without the filter, so it can hand back a type that does not match. In the removal path, when the request is clamped, totalItemCount is reduced by count instead of removalAmount. So a request for 10 that removes only 4 drops the total 6 lower than the slot, and only a later CalcItemListMetadata re-read hides it. In the transfer path, the check returns NoValidSlots when singleItemSlot.MatchesSlotFilter(slotFilter) is true, which is backwards: it rejects exactly the matching slots. That inverted test is probably why the pickup from the belt's end fails.

The fixes are local. Count returns totalItemCount only when the type equals singleItemType, otherwise zero. RandomItem forwards the filter to AnyItem(filter); I still need to check how that overload behaves on a mismatch. Removal subtracts removalAmount, and the transfer check is negated. I'm not rewriting these in terms of the slot-filter Count overload or relying on the metadata recalculation, because each fix should stand on its own. Callers that depended on Count returning the total for any type need a look. The town test should spawn a second worker next to the belt's end, have it pick up there and drop off at the town center, and assert that it carries exactly one wood, with no errors logged.